When an element has no closing ']', a value that makes the element exactly 21 characters long is not taken as lpBN or lpData. It is handled like an over-long element instead. Both fields should accept a value one character longer than they do now, so such input parses correctly.

Today, in both the lpBN and lpData branches, when `current_element.IndexOf(']')` returns -1, the code checks `current_element.Length < 21`. If that holds, it takes everything after the first two characters as the value and empties `current_element`. Otherwise it falls through to another path, which I still need to look at. So the value after the two-character prefix can be at most 18 characters. A 21-character element, carrying a 19-character value, misses the direct-consume path by one. That looks like an off-by-one against the intended width.

The fix is to raise the bound to `< 22` in both places, since the lpBN and lpData branches mirror each other. Changing only one would leave the two parsing differently. I am not reworking the else branch, only moving the threshold. Tests should cover four cases with no ']': an element of length 21 now yields a 19-character lpBN or lpData and leaves `current_element` empty; length 20 behaves as before; length 22 still takes the other path; and both fields behave the same way.